In the battle status rows, state icons for enemies and actors do not respect the space set aside for them. Each row reserves a specific width for the icon column, but the icons are probably not being limited to that width. They can crowd into the neighbouring name area, and the check that decides whether the name gets the full row or only half may also be wrong. Icons should stay within the intended width in all four row layouts.

All four row-drawing paths call draw_actor_icons with the battler, rect.x, rect.y and a width value, passed as a plain fourth positional argument. For enemies the width is rect.width - 2 - 12; for actors it is rect.width. The calls compile, so whatever parameter sits fourth accepts an int. I suspect that parameter is not width, and that width is a later optional parameter. If so, the computed width goes somewhere else and the real width keeps its default. That would explain icons spilling past their column. It would also make the boolean that draw_actor_icons returns unreliable, and the actor path relies on that boolean to choose between a half-row and a full-row name. I still need to confirm the parameter order in draw_actor_icons.

The least risky fix is to pass the value by name, as width:, at every call site. It binds to the right parameter whatever the order is, and it matches the named-argument style already used for draw_actor_name. Reordering the method's parameters would touch every other caller in the project, which needs a separate look. The arithmetic stays as it is: the 12-pixel offsets and the rect.x adjustments after each call are fine. A test should draw a battler with more states than fit in the reserved width, in both the enemy and actor layouts. It should check that the icons stop at that width and that the returned flag matches what was actually drawn.